The CustomizationTypes enum has accumulated duplicate names for the same dashboard customizations. Admin, DashboardAdmin and Default all mean the admin dashboard, and Portal, AccessPortal and User overlap with PortalDashboard. Different parts of the GUI use different aliases, so lookups and grid sizing can disagree about which customization they mean. I want one name per dashboard customization, used consistently everywhere.

Refresh in this shared class picks the employee and location dashboard customizations by matching CustomizationType against DashboardAdmin, DashboardToolCrib and Portal. Elsewhere, GetDashBoardCustomizationType returns Admin, ToolCrib and AccessPortal. The dashboard grid sizing switches on Default, Kiosk, User and Dispenser. So the same customization is spelled several ways, and a record saved under one alias probably won't be found by code that matches another. I'm collapsing everything onto the names that already sit in the enum next to ToolDisplay and OperationalPermissions: AdminDashboard, ToolCribDashboard and PortalDashboard. Then I'm dropping the extra members. I'm not keeping the old names as [Obsolete] aliases, because duplicate enum values make switch statements ambiguous and would let the mismatch creep back in.

In Refresh, the employee and global admin and tool crib lookups and the global portal lookup all switch to the new names. I still need to check how stored customizations serialize their type. If it is by ordinal, deleting members after OperationalPermissions shouldn't shift the kept values, but stored rows carrying the removed values would no longer match. That needs a look. The MaxDashboardWidth and MaxDashboardHeight switches and the GetDashBoardCustomizationType doc comment change along with this. A test should check that each GuiTypes kind that has a dashboard customization maps to a type that Refresh actually resolves, that the grid sizes stay 16x8 for admin and tool crib and 8x16 for portal, and that ToolDisplay still throws NotSupportedException.